The Verify Bank Statement screen has no test coverage. Without one, a regression in how it lists pickup points, loads data flags for the chosen pickup and date range, filters records, or exports the flagged lines to Excel would go unnoticed. I want a test that seeds two Axis bank transactions, checks that the pickup list and data-flag list fill correctly, confirms that ticking one flag reports exactly one record, and checks that the exported workbook holds a header row and that one line. The shared save-dialog helper also picks its combo box too loosely and needs to be more reliable.

The test class drives the real WinForms screens. It has helpers such as Open, Find, Exec, Unique, SaveAs and Sheet. SaveAs answers the file dialog by walking the dialog's controls and writing the path into a combo box. Right now it takes the first control whose type is exactly ComboBox and whose text does not contain "(*.". That is a guess based on text. The file-type combo is recognised only by its filter text, and any other combo box, or a filter shown in a different form, would get the path by mistake. The file-name box in the save dialog is an editable combo and the type selector is not. So I filter with OfType(Of ComboBox) and pick the one whose DropDownStyle is DropDown. That uses the control's structure rather than what it happens to display. I keep the exact-type check so subclasses are still skipped.

For the new test I seed axisbtxn with two rows. Both are on pickup point HY, have credit_date 2001-05-06 and match_status Manual, and each row's data_flag equals its own unique id. Those unique flags are what let me pick one row out of the two. The pickup list clstudy should read "00$DIRECT" then "01$HY". That assumes HY is the only non-direct pickup in the test database, which is probably true for this fixture but is worth checking. I tick HY and set both date pickers to the seeded date. The flag list cltype should then contain both ids. I tick only the kept id.

The form probably applies the flag selection in a LostFocus handler, and focus events do not fire in a headless test. So I call the protected OnLostFocus through reflection rather than trying to move focus for real. Next I click Button10 and check that Label6 says "Total number of records found is 1".

The export runs from LinkLabel1_LinkClicked. Clicking a LinkLabel from code is awkward, so I invoke that private handler directly with an empty LinkLabelLinkClickedEventArgs. SaveAs answers the dialog with a temp path that includes the unique id, and I stop it afterwards. The sheet should have exactly two rows: the header and the single kept record. Column 6 should show "instrument_no" and then "515151", and column 72 should hold the kept flag. Those column positions depend on the table's column order, so the test pins that layout down.